The resize handling in the HwndHost wrapper unpacks the message's lParam through a struct named TestUnion and a local named test. These names look like leftover scratch code and hide what the code does. Rename them so readers can see that lParam is being split into width and height words. Behaviour must not change.

In the resize branch, the code builds a ResizeMessageEventArgs from lParam. It uses an explicit-layout struct that overlays an int Number at offset 0 with Low and High fields. Low becomes Width, High becomes Height, and the result is raised through OnHwndHostResize. The logic is fine. The problem is that "TestUnion" and "test" read like an abandoned experiment, so a maintainer has to work out the trick from the FieldOffset attributes. I'll name the struct LParamWords and the local size. That describes the data and what it is used for.

I'm keeping the union rather than replacing it with shift-and-mask arithmetic. This is meant to be a pure rename, and rewriting the unpacking would risk changing sign or truncation behaviour for no gain. The struct is private and nested, so other files can't refer to it. I still expect to search the file for any other uses of TestUnion and rename those too. No new test is needed. A check that a known lParam still yields the same Width and Height would cover it.